The car selection screen still names cars by the old CarType members: E_TRABANT as the first car, E_RX7 as the last regular car and E_3DFX as the ultimate car. The rest of the racer code now uses the ECT_ names, running from ECT_TESTOSTERANDO to ECT_PENETRATOR_8080, so these references no longer line up. The screen needs to keep working as before. Browsing left and right should wrap correctly, with the ultimate car reachable only when it is unlocked, and the tutorial should preselect the first car when nothing has been bought yet.

The car selection code works on m_tmpSelectedCar as an int cast from CarType. Going back from E_TRABANT jumps to E_3DFX if GetSaveGame().IsUltimateCarEnabled(), and to E_RX7 if not. Going forward from E_RX7 reaches E_3DFX only when the ultimate car is enabled and otherwise wraps to E_TRABANT, and E_3DFX always wraps to E_TRABANT. When !WasAnyCarPurchased() holds, the tutorial path forces E_TRABANT before UpdateCarInformation() and enables the buy button. None of these names match the CarType the save game and shop data now use. SaveGame clamps against ECT_TESTOSTERANDO..ECT_PENETRATOR_8080 and treats ECT_PENETRATOR_8080 as the ultimate car in UpgradeUltimateCar, so this screen has to use the same members.

I map them by role. The first car becomes ECT_TESTOSTERANDO. The ultimate car becomes ECT_PENETRATOR_8080, which is the last entry in CarDefaultConfigs' seven-entry tables and the one whose price is 0. The last regular car becomes ECT_TENSOR. I could compute the neighbours from CarDefaultConfigs array lengths instead of naming members, but the wrap logic is built around three special cars, so naming them keeps the unlock rule readable. I need to confirm in the enum that ECT_TENSOR sits directly before ECT_PENETRATOR_8080. If it does not, the step into the ultimate car would skip a car or land on the wrong one. The plain increment and decrement branches are left alone, so they also rely on the enum being contiguous.

Tests should cover wrapping from the first car in both unlock states, stepping forward from ECT_TENSOR with and without the ultimate car enabled, wrapping from ECT_PENETRATOR_8080 back to ECT_TESTOSTERANDO, and the tutorial preselecting ECT_TESTOSTERANDO. That preselection matters because its price must stay within Defines.CASH_ON_START.